In the campaign editor, something sits over the top-left of the message text box when the form opens, probably the grid's search finder. The message box should be fully usable from the start, and the finder should stay hidden until the user asks for it, unless it is set to always show.

The editor tests open a campaign through Modificar, pick a client in dgvClientes and press btnPreview, but nothing checks the layout of the message area. The GridFinder comment says Escape clears the search and hides the finder unless it is always shown. It says nothing about the finder's state when the form opens. So a finder docked into the panel that holds txtMensaje is probably visible from the start and covers the start of the box. The fix I want is in GridFinder itself: it starts hidden unless _mostrarSiempre is set. I will update its summary to say so. Moving the finder elsewhere in the editor's designer would only treat one symptom. The finder's own behaviour should match its contract.

The test should pin this down directly. I ask spcMensaje.Panel1 for its child at a point just inside txtMensaje's location, with GetChildAtPointSkip.Invisible so a hidden finder is ignored, and assert that the result is txtMensaje. This assumes txtMensaje is a direct child of Panel1, which I still need to confirm. It also assumes the form's handles exist once Modificar returns. A finder that has mostrarSiempre set stays visible, so any such use needs a look to make sure it is not placed over an input.